When several minimized SigmaStudio algorithm controls are open at once, each control's Configure reacts to every property in the change notification, including properties that belong to other controls. A TimeSpan or NbFormat change for one block can overwrite another block's view model. When two controls report a property with the same name, the lookup throws because the name is no longer unique. Each control should apply only the new and updated properties that carry its own owner Uid, so that several instances can coexist without interfering or crashing.

Configure walks args.NewProperties and args.UpdatedProperties and matches purely on Name: "Minimized - TimeSpan" through Contains, "Minimized - NbFormat" through equality, and, further down, names starting with "Minimized - StartValue". For the first two it does not use the loop variable. It looks the value up again with Single over the whole collection by exact name. Each property has an OwnerUid and the control has a Uid, but nothing compares them. With more than one control instance in the argument lists, the foreign entries get applied, and Single sees two entries named "Minimized - TimeSpan" and throws.

The fix is to filter both loops with Where(p => p.OwnerUid == Uid), so everything inside a loop, including the StartValue branch further down, only sees this control's properties. I also have to add the same OwnerUid == Uid condition to every Single lookup, because those lookups still scan the unfiltered args collections. Otherwise the filtered loop would still hit the duplicate-name exception. I could instead use propertyFromPlugin.Value directly and drop the Single calls. That is a bigger behavioural change, though, because Single also catches a property duplicated within one owner, and the comments describe that. So I keep Single and narrow its predicate, and update the comment to say it is per Uid.

Edge cases still remain. The loop test uses Contains for TimeSpan while Single demands the exact name, so a name that merely contains the text can still throw. I am not touching that here. The handler detach and reattach around the updated pass does not change. Whether base.Configure filters by owner too needs a look.

A test should build args holding TimeSpan and NbFormat entries for two different OwnerUids. It should check that each control takes only its own values, that no exception is raised, and that a control with no matching entries is left unchanged. It should cover both the new-properties and the updated-properties paths.